Deleting a tag leaves some map objects still tagged with it, so stale references hang around. If the deleted tag was the active one, it stays active: toggling a map object afterwards acts on a tag that no longer exists. Deleting a tag should fully untag every object, and the active tag should move to a remaining tag. When no tags remain, toggling should do nothing.

DeleteTag walks tag.ReferencedTaggedMapObjects forward by index and calls UnTagMapObject on each element. UnTagMapObject probably removes the object from that same collection, which shifts the later elements down. The index then skips every other entry, and some objects stay tagged. I still need to check that UnTagMapObject really mutates the collection, but iterating from Count() - 1 down to 0 is correct either way. I prefer this to snapshotting the collection with ToList, since the existing index-based loop stays in place. After Tags.Remove, nothing touches _activeTag, so a deleted tag can remain active.

My fix: if _activeTag is the deleted tag and Tags still has entries, I call SetActiveTag(Tags.First()) so OnActiveTagChange fires. If no tags are left, I only set _activeTag to null, because listeners expect a non-null tag. I keep OnTagRemoved firing before the removal and OnTagsUpdate after it. Because _activeTag can now be null, ToggleTagged(MapObject) has to return early. Tests should cover: every object untagged after deletion, the active tag moving to the first remaining tag, and toggling with no tags being a no-op.